The size helpers for the round icon and pin bitmaps return tuples whose element names, "label" and "round", do not match what they hold: the decoded width and height. Callers reading the fields are misled. The names should say what the values actually are.

GetBitmapIconRoundSize and GetBitmapPinSize each decode a drawable with OnlySizeOptions so that only the dimensions are read. They then return OnlySizeOptions.OutWidth and OnlySizeOptions.OutHeight as a tuple. The declared element names are "label" and "round", though, so a caller writing .label gets a width and .round gets a height. That is confusing, and it could lead someone to mix up dimensions when laying out the label bitmap. Renaming the elements to width and height fixes the meaning without changing any values or the method signatures' shape.

Tuple element names are only compile-time sugar, so behaviour stays identical. Any caller that reads the fields by name (.label or .round) would stop compiling, so I still need to check the usages in this class. Callers that deconstruct into their own variables are unaffected. A test would only need to confirm that width and height equal the drawable's decoded dimensions.